A character that gets stuck against an obstacle does not escape properly. The unstuck logic works out an escape direction, but the teleport never moves the character anywhere useful. Separately, path following can throw when no path exists. Stuck characters should reliably relocate just outside the blocking bounds.

In the unstuck routine I compute a normalized unstuckDirection, but escapePos is never derived from it. The availability check is also run against CachedTransform.position, which is where the character is already stuck, so the condition guarding Teleport(escapePos) tests the wrong spot. That explains why the unstuck behaviour seems to do nothing. My fix is to project a point well out along the direction from temp (10 units), take bounds.ClosestPoint of it to land on the obstacle's surface, and then push 0.3 further out so the target sits just clear of the bounds. After that I check that escapePos itself is available before teleporting.

Elsewhere, the path code reads _path.Count without a null check, even though later code already guards with _path != null. I'm adding that guard so a missing path doesn't throw. Tests should cover two things: a character placed inside or against the bounds ends up outside them, and the code runs cleanly when _path is null.